Resetting a level does not always return the rising floor to its starting height, so it keeps climbing after a reset. The pause menu can also still be opened once the level has ended. Holding the confirm key in the pause menu should not change the game's time scale unless the press is actually taken. Resets, level endings and pausing need to behave predictably.

In the reset path, the call that resets the `risingFloor` through its `RisingFloor` component sits inside the block just before it, the one that ends with a `break`. So it only runs when that block is entered, and a reset that skips it leaves the floor where it was. I am moving the null check and reset out to the same level as the `breakables` handling so they run on every reset. The Start/Escape check that opens the pause menu only looks at `startButtonPushed`, so I am also requiring `!levelEnded`. In the menu, `Time.timeScale` is set back to 1 on every frame that Return or Jump is held, even while `ButtonPushedOnStart` marks the press as already handled. That probably lets the game run behind a menu that is still open. I will restore it only when `ButtonPushedOnStart` is false.

The floor's collision handler uses a player reference cached in Update, so it fails if the floor was never activated. It should use the colliding object instead. A test should show that a reset mid-rise puts the floor back at its start height. It should also cover touching a floor that was never activated without raising any exceptions.